Two edge cases lack coverage. The autocomplete should skip suggestions with no display text (no crash, no match) while still matching others case-insensitively. Switching the bottom tab controller to a page model no tab holds should return nothing instead of failing. Both need test coverage.

The test EditControlsShowOnlyTheValidatableBoundNowAndADateWithoutOne already runs its edit-control checks inside one _phone.OnMain call. I want to add two checks. First, I build a MaterialAutoComplete whose DisplayPropertyName is PickerItem.Name and pass FilterSuggestions two items, one with a null name and one named "Spring Hill", using the query "spring". Exactly one suggestion should come back, with Id 2. That shows the null-name item is skipped rather than throwing, and that matching ignores case. I expect the current filtering already behaves this way, but I still need to confirm it.

Second, I call SwitchSelectedRootPageModel<HomePageModel>() on a new, empty FreshBottomTabbedNavigationController and expect null. This has to run on the main thread. Since I want the returned value, I await _phone.OnMain outside the first block, so the method changes from void to async Task. No production code should need to change.